The Base64 helpers in EPOXML are harder to read than they need to be. Each one stores its result in a temporary variable only to return it on the next line, and LoadBase64File uses an unclear local name, FileSai, for the file length. Tidy these methods so the code is easier to maintain. Behaviour, exceptions and public signatures must stay exactly as they are.

ConvertStringToBase64, ConvertBase64toString and LoadBase64File all follow the same pattern. They compute a value, assign it to a local such as base64String or inputText, and return that local straight away. The local adds nothing. In LoadBase64File I also see a FileInfo kept only so its Length can be read once, and that length goes into a variable called FileSai. The name is unclear and breaks the camelCase style of the other locals. I'll return the expressions directly and read the length inline into a variable named fileSize. I'm leaving the parameter names FileName and encodedText alone, because renaming parameters can break callers that use named arguments, and this should be a pure cleanup.

The existing comments still hold and need to stay. FromBase64String throws FormatException on bad input. Convert.ToInt32 throws OverflowException for files larger than Int32.MaxValue. An empty file produces an empty string. The using declarations on the stream and reader keep their scope, so disposal is unchanged. Nothing outside these methods needs to change. Tests should cover a UTF-8 round trip through both string converters, including non-ASCII text. They should check that invalid input still raises FormatException, and that loading a small file and an empty file gives the expected Base64 output.